The TOTP generator computes Unix seconds with its own private epoch constant, duplicating date conversion logic used elsewhere in the project, much like the modhex alphabet and hex encoding are also copied around. Consolidate on the shared conversion so time handling has one definition and cannot drift.

Today `GenerateTOTP` keeps a private `UnixEpoch` and subtracts its ticks from `utcNow.Ticks`. It divides by `TimeSpan.TicksPerSecond` to get whole seconds, then takes `(seconds - t0) / stepSeconds` as the counter. That conversion is a general utility that should not live inside the OATH class. I'll call `DateTimeHelper.ToUnixTimestamp` from `Melvator.Util`, add the using, and drop the field. This matches the neighbouring cleanup, where `AuthUtil` and the hex helper stop keeping their own modhex alphabet and hex loop.

The risk is subtle behaviour change. The old code ignores `DateTimeKind` and truncates toward zero through integer division. I still need to check that the helper returns a `long` of whole seconds, truncates the same way, and does not convert a Local or Unspecified value differently. If it does, counters would shift. A test should pin the counter and the generated code for a few known reference times, including one exactly on a step boundary and one just before it.